When the contract page is opened with a BorcluSozlesmeId that matches no record, the page throws an exception and never tells the user what went wrong. It should show a warning that the contract was not found ("Sözleşme Bulunamadı") and stop loading. Separately, when the generated contract document is streamed to the user for download, any failure while reading or writing can leave the file on disk open. The file should always be released, so later attempts to open, send or delete it do not fail.

When MyBorcluSozlesmeId is set, the page runs getBorcluSozlesmeBySorgu and then reads ds.Tables[0].Rows[0] straight away. A stale or wrong ID returns no row, or possibly no table or a null dataset, and that read throws. Everything after it depends on SelectedBorcluSozlesmesi: it looks up SozlesmeID and then the contract itself. So there is nothing useful to show once the lookup comes back empty. I will check for null, for no tables and for no rows, then call showResultMessage with a warning on vldResultOgr and return. This matches how the page reports other user-facing problems. I prefer this over wrapping the block in a try/catch, because the empty result is an expected case and should not be treated as an exception. One thing still needs checking: whether code after the early return, or on the page's render path, assumes SelectedSozlesme is set.

In the download routine, the code opens the docx with File.Open, reads it into a byte array, writes it to Response.OutputStream, and only then closes it. If the read or the write throws, for example because the client disconnects, the close never runs. The handle stays open and blocks later access to that file, including the email step that follows. A try/finally around the read and write guarantees the close. A using block would work too, but try/finally keeps the existing variable and the Close call easy to recognise.

Tests should check that an unknown ID shows the warning without an exception. They should also check that the file can be reopened after a write that fails.